Several names in the codebase hide what they hold. In ManagedCoroutine, the field and parameter called `enumerator` is actually a function that builds a new IEnumerator each time. Rename these and similar misleading or one-letter names so readers see their real role, with no change in behaviour.

Today ManagedCoroutine keeps a System.Func<IEnumerator> under the name `enumerator`, and Start calls it to get a fresh IEnumerator before passing that to StartCoroutine on runningBehaviour. The name reads as if one enumerator is stored and reused. That hides the point the existing comment makes: the factory runs on every Start, so calling Start twice without Stop leaves the earlier run going. Naming the field and constructor parameter `enumeratorFactory` makes that plain. I am keeping the type as a Func and leaving Start's logic alone. Turning it into a stored IEnumerator would change behaviour, since an enumerator that has already run cannot be restarted.

The rename is private to the class, except for the constructor parameter name. That name only matters to callers who pass it by name, and those still need checking. The other files get the same treatment: loop variables like `l`, `t`, `i`, `rag` and `raking` become names that say what they are. `oldestBubble` becomes `randomBubble`, since a random bubble is picked, not the oldest. None of this should alter behaviour, so a compile and the existing tests are enough.